The queue name "GetWorkflowDataQueue" is typed out as a string literal in several activities, once when the queue is created and again when it is deleted. A comment says SequentialActivity uses the same name so both workflow kinds answer the same request. Each copy has to match exactly. I want that name defined in one place so it cannot drift and break the shared request.

Right now this activity's Initialize passes "GetWorkflowDataQueue" to ActivityHelper.CreateWorkflowQueue and hooks queue_QueueItemAvailable. Its Uninitialize passes the same literal to ActivityHelper.DeleteWorkflowQueue. The second activity has the same two literals. That is four hand-typed copies of a name whose only requirement is to be identical everywhere. One typo would make a workflow kind stop answering the data request, or leave a queue behind on uninitialize, and the compiler would catch neither.

I'm replacing every copy with Constants.GetWorkflowDataQueue. It is a shared named value rather than a private field in either class, because both activity types need it and the comment already describes the name as a cross-activity contract. The value has to stay the same text, "GetWorkflowDataQueue", so hosts or callers that enqueue by name keep working. Any such callers probably deserve a look, so they use the same constant. A test should create the queue through each activity and check it resolves under the same name, and that uninitialize removes it.